The before-append and before-remove events cannot read the current cancel flag. Every handler is forced to assign it, so one handler can silently undo another's cancel. Handlers should see the incoming value and may leave it alone. The stale PCSS/PService imports should also go.

Today BeforeAppend and BeforeRemove take the GRecordset plus an `out bool vbCanceled`. With `out`, the C# handler cannot read the flag before assigning it and must write it on every path. Interop probably treats it as an out-only parameter, so whatever the event source passed in is lost. That does not match the usual "cancel" pattern for COM events, where the source starts the flag at false and each sink may set it to true. Changing both parameters to `ref bool` makes it an in/out value. A handler can inspect it, leave it untouched, or set it, and one sink no longer clobbers a cancel set by an earlier one. I am keeping `bool` rather than switching the marshalled type, because only the direction is wrong.

Every class that implements this interface has to change its signatures from `out` to `ref`. Callers that raise the event need to pass an initialised variable. Both of these still need a look across the project. Separately, the `using PCSS;` directive, and `using PService;` where present, are being dropped here and in the sibling files, probably because nothing in them is still referenced. The build will confirm that. A test should pin down three things. A handler that does not touch vbCanceled leaves it at its incoming value. A handler that sets it to true causes the append or remove to be cancelled. A second handler that leaves it alone does not reset a true set by the first.